The certificate-loading code carries misleading local names. The collection of certificates found in the machine store is called `cars`. The value read from the `<CertificateSource>` setting is stored in `credentialsSource`, and its comment mentions a "СredentialsSource" tag that does not exist. In the enterprise client, the client-authentication flag is called `test`. Anyone reading or debugging certificate selection has to work out what each of these really holds. The names should say what the values are, with no change in behaviour.

In the store lookup, the code opens the LocalMachine "My" store and searches by subject name with `subjectCN`. If nothing matches, it searches again using the upper-cased ID wrapped in braces. The result lives in `cars`, which reads like a typo. In `GetCertificate`, the value returned by `CurrentSettings.getCertificateSource(gateway)` is kept in `credentialsSource`. It defaults to "certificatestore" when empty and is then compared case-insensitively. The comment above it names a "СredentialsSource" tag. That word appears to start with a Cyrillic letter, which would also make it useless for a text search. The setting really is `<CertificateSource>`, and the next comment already says so.

I'll rename these locals rather than restructure anything: `cars` becomes `certCollection`, and `credentialsSource` becomes `certificateSource`. I'll rewrite the first comment to name the `<CertificateSource>` tag. Every use of each variable has to change with it. For the collection, that is the count check, the fallback reassignment and the `GetEnumerator` call. For the source, that is the empty check, the default assignment and the `ToLower().Equals` test. The lookup order and the brace fallback stay exactly as they are. So does the "certificatestore" default.

The same cleanup applies to the enterprise client. There are two places where `test` holds `getClientAuthentication(gateway).ToLower().Equals("yes")`, and in both it becomes `clientAuthentication` and is passed to `VxmlWriter`. These are renames of locals only, so no test should see a difference. Existing tests for certificate loading from the store and for the client-authentication switch should pass unchanged. A successful build confirms no reference was missed.